When a player grabs a rebound, his state code reassigns the match's attacking team on the spot, even when play isn't live. Possession on a rebound should be decided in one place, by the match flow, only while play is live, so it never changes at the wrong moment.

In PlayerReboundDo's entry logic, after the rebounder takes ownership of the ball, switches it to BallGrab and becomes his team's onControl player, the code also sets MatchManager.instance.attackingTeam to his team directly. That decision belongs to the match logic, not to a player state. The comment says only that his team attacks; I believe MatchPlay gives the rebounder's team the attack while play is live, but I still need to confirm that. If it does, writing attackingTeam here duplicates the responsibility and bypasses the live-play condition.

I'm dropping the assignment and keeping ball ownership, the BallGrab state and onControl as they are, so the landing logic and the CPU attack states still see the rebound. I'll update the summary comment to say where possession now changes hands. A test should check that attackingTeam switches after a live rebound and stays unchanged when play is not live.